The example header-based sign-in handler declares a constant for its scheme name that reuses the name of a member it inherits from the ASP.NET Core authentication handler base. This triggers a hiding warning and makes the code confusing to read. The scheme value itself, "Header", must stay the same.

HeaderSignIn derives from AuthenticationHandler<AuthenticationSchemeOptions>, which already has an instance property called Scheme. Our public const string Scheme = "Header" hides that property. The compiler probably warns about it, and inside HandleAuthenticateAsync the simple name Scheme now means our string, not the registered AuthenticationScheme. It works today, but a reader would expect the base property. Marking the constant with new would silence the warning and keep the hiding. Using the inherited Scheme.Name inside the handler would not help registration, which needs a static value before any handler exists. Renaming the constant to SchemeName removes the clash.

The string value stays "Header". Any caller that depends on the scheme name, plus the identity and ticket built from it, behaves as before. The AddAuthentication and AddScheme calls in the startup code must switch to the new name. Any other reference to HeaderSignIn.Scheme still needs a look. The existing API tests, which sign in through the headers, should keep authenticating. The build should no longer report the hiding warning.